Throughout the stage and UI code, prefabs are cloned with `Instantiate(...)` and the result is then cast with `as GameObject`. That includes the guild stage: its environment box, the pooled player name labels, the building performers and the building name labels. The loader methods already hand back GameObjects, so the casts add nothing. They clutter the lines and suggest a type check that never does anything. I want these redundant casts gone wherever they appear, so the code reads plainly. The loaded objects, their names, parents and transforms must stay exactly as they are now.

Right now every spawn site in the guild stage does the same thing. It passes the result of a LocalAssetMgr loader (Load_EnvironmentArea, Load_UIPrefab, Load_Guild) to Instantiate, then applies `as GameObject` before assigning it to a GameObject variable. In DungeonStage, a Load_DungeonStatic result is assigned straight to a `GameObject prefab`, so that loader at least returns GameObject. If the others do too, Unity's generic Instantiate<T> already returns GameObject and the `as` is a no-op. I still need to confirm the return types of Load_EnvironmentArea, Load_UIPrefab, Load_Guild and Load_SceneDoor. If one of them returned a plain Object, the non-generic overload would be chosen and dropping the cast would stop the build. That compile error is a useful check in itself.

I'm only removing the casts. I'm not swapping them for a hard `(GameObject)` cast, which would be just as redundant, and I'm not reworking the loaders into a generic API, which would be a far wider change for no gain. Behaviour should be the same. A correctly typed result never made `as` produce null, and a missing prefab still reaches Instantiate with null, as before. The existing null check after instantiation in MultiDungeonStage and the one in DungeonStage's door code stay where they are. I'm not touching how missing assets are handled here.

The same pattern runs through DungeonStage, MultiDungeonStage, MovingTestStage, the 5v5 minimap, EquipUpgradeWin, LifeBarMgr, MainStage, BuildingSuspendedTipMgr and MeleeBattleOverProcess, so I'll sweep all of them together. Sites declared with `var` need a second look, because their inferred type now comes straight from the Instantiate overload. The build should pin this down: every call site compiles with GameObject-typed results. Spawned objects such as the guild buildings, name tags and environment boxes should appear with the same names, parents and transforms as before.